Word tables come in wrong. Cells merged across (gridSpan or horizontal merge) or down (vertical merge) arrive as separate, often empty cells, so the layout breaks. A table style's borders, shading, margins and alignment are ignored, and so is its paragraph formatting for text in cells. A paragraph that sets numbering id 0 to switch off a list its style gives still shows as a list item. On saving, merges are lost and the column grid is taken from the first row only. Merged tables should load and save faithfully, and styled tables should look as they do in Word.

Today CreateTable reads only the table's own TableProperties into the TableFormat, inline. The table style referenced by TableStyle is never looked up. Every WP.TableCell becomes its own TableCellAdv, whatever its GridSpan, VerticalMerge or HorizontalMerge, so a cell covered by a merge turns into a separate empty cell. Paragraphs in cells go through the same AddBlocks and AddParagraph as body text, so a table style's paragraph properties never reach them. On export, the TableGrid gets one GridColumn per cell of the first row, and cells are written without any span or merge markup.

For the table style I can reuse GetStyleChain with StyleValues.Table, read each style's StyleTableProperties, then the table's own properties over them. The style properties and TableProperties are different element types, so I'll move the inline reading into one method that takes an OpenXmlElement and looks up each child with GetFirstChild. That avoids writing it twice. The same chain is passed down through AddBlocks into AddParagraph and put in front of the paragraph style chain. The order becomes document defaults, then table styles, then paragraph style and its bases, then the paragraph's own properties. Top-level body content gets an empty list. SdtBlock content passes on whatever chain it was given. A nested table computes its own chain, so its paragraphs see only the inner table's styles.

For numId 0, the simplest fix is to read the defaults and the style chain against an empty list dictionary whenever the paragraph's own NumberingProperties has NumberingId 0. A style's numbering then can't resolve to a list. The own properties are still read with the real lists. Probably ReadParagraphProperties just skips an id it can't find, which is why 0 never cleared anything; that's worth confirming.

Merges need span fields on the cell format and a way to map cells to grid columns. I'll add ColumnSpan and RowSpan to CellFormat. On the table model I'll add helpers that compute each cell's starting grid column, taking into account columns held by row-spanning cells from above, plus per-column widths. Single-column cells give exact widths; spanning cells share their width equally. The WPF rendering side needs those too. On import I'll track a running grid column. A restart cell is remembered by its start column. A continue cell (Val null or Continue) bumps RowSpan on the remembered cell and is skipped. A horizontal-merge continue adds its span to the previous cell in the row. Any cell that is added and is not a restart clears the remembered entry for its column. Edge cases: a GridSpan of zero or less counts as 1. A vertical continue with nothing above, or a horizontal continue as the row's first cell, falls through to an ordinary cell rather than being lost.

On export, Word expects a continuation cell in every row a merge covers. So for each row I'll gather its own cells at their grid columns, plus every cell from rows above whose RowSpan reaches this row. I'll sort them by grid column and write the latter as bare cells with width, GridSpan if wide, an empty VerticalMerge and an empty paragraph. Own cells get GridSpan when ColumnSpan exceeds 1 and VerticalMerge Restart when RowSpan exceeds 1.

Tests should cover several things. Loading a table with gridSpan, hMerge and vMerge should give the right ColumnSpan and RowSpan and leave out the covered cells. Saving it again should produce the same grid column count and restart/continue cells in grid order. A table style's borders and shading should apply, and the table's own properties should override them. A paragraph in a styled table should pick up the style's spacing. A list style paired with numId 0 should yield no list.